When the web interface's preferred port is busy, the server keeps retrying on the original port even though the shared PortNumber option is raised on each failure. It should bind to the next port on each retry, so the interface can actually start, and the reported port should match the one in use.

Right now the retry loop builds simpleWebServer only when it is null, with a prefix taken from global.options.PortNumber. On failure, the catch block raises PortNumber by one and loops, but the instance from the first try is still set. So every later try calls Run on that same server, still bound to the first port. The port number climbs toward the 8090 limit while the server never uses it. Callers then read a PortNumber that was never bound.

The least invasive fix is to clear simpleWebServer in the catch block before raising the port. The existing null check then builds a fresh server with the new prefix on the next try. I keep the null guard rather than building a new server on every try unconditionally, because the shape of the loop stays the same. If construction itself throws, the field is still null, so nothing changes for that path. Whether SimpleWebServer holds a listener that needs disposing before it is dropped still needs a look. A test should occupy the starting port and assert that the server ends up listening on the next one, with PortNumber equal to it.